The Lua tests and the asset tests each carry their own private copy of the same setup: start a fresh engine session, write a set of files into its data folder, and pack that folder the way the build packs Assets/. The two copies have already drifted apart, since one returns the folder path and the other returns nothing. Any fix or change to how test sessions are packed has to be made twice. Test suites need one shared way to start a packed session, and it should hand back the data folder for tests that need it.

Right now LuaTests has a private static StartWith that calls Play.Start(), writes each dictionary entry under the returned directory (creating parent folders as needed), and then calls BundleBuilder.Build(dir). AssetsTests has a StartPacked with the same body, except it returns the directory. One hot-update test in AssetsTests captures that return value into dir. Both classes are in the "Engine" collection and call the shared Play helper to start a session, so Play is where the packing step belongs.

The cause is plain duplication. There is no shared place for "start and pack", so each test class grew its own. I'll add a public static StartPacked(Dictionary<string, string>) to Play that calls Start(), writes the files, builds the bundle and returns the directory. I'm using the returning form because AssetsTests needs the path, and callers that ignore it, like every LuaTests test, lose nothing. I'm keeping the name StartPacked instead of StartWith because it says the files get packed, not just written, and it already matches the AssetsTests call sites.

I could instead have had LuaTests call AssetsTests.StartPacked, or put the helper in a shared base class. Crossing from one test class into another's private helper would tie unrelated suites together. A base class adds inheritance just to share one method, when Play already exists for exactly this kind of session setup.

Play needs a using for System.Collections.Generic. Inside Play I refer to the builder as UnityEditor.BundleBuilder. The test files probably import that namespace already, but Play may not, and the full name avoids adding another using. I still need to check that Play's project can reach UnityEditor. Both test classes then drop their private helpers and call Play.StartPacked. In LuaTests that is every test, including those that pack only an empty Main.bytes. Once the helper is gone, the System.IO and System.Collections.Generic usings in LuaTests should be checked, since some may no longer be needed, though the dictionaries still need the latter.

Behaviour must stay identical: same folder layout, same file contents, same packing call in the same order. So the existing tests are the check. The Lua boot and require tests and the asset, audio and hot-update tests should pass unchanged. The hot-update failure test is the one that depends on the returned directory being the session's data folder, and it keeps pinning that down.